In the Install64 log-writing code, the local variables that hold the process and thread IDs have names like "ms" and "ts", which look like milliseconds and timestamp. Readers of the logging code are misled. The names should plainly say process ID and thread ID, and the log output must stay the same.

The log routine opens the file with File.AppendText and builds each line with string.Format. The line holds a date and time with milliseconds, then the current process ID and the managed thread ID, each left-padded from a five-space string, and then the message. The process ID sits in "ms" and its padding in "mspad". The thread ID sits in "ts" and "tspad". Right next to now.Millisecond, "ms" reads as milliseconds, so the names work against the reader. I want to rename them to pid/pidpad and tid/tidpad so each name matches what it holds.

This is only a rename. The format string, the argument order and the padding logic all stay as they are, so every log line comes out the same. One quirk stays too: Remove(0, length) throws if an ID has more than five digits. That is out of scope here. No other code refers to these locals. A check that a formatted line is unchanged after the rename would be enough.